The helpers in this module that copy notes, lines and points, construct a note, assign a `cn` value and insert an object call routines with short, meaningless names such as `seo`, `sep`, `seq`, `zdz`, `sgl` and `sjh`. Some comments even refer to those names. A reader can't tell what a call does without tracing into it, and that makes these thin wrappers hard to review or change. I'd like every one of these calls, and the comments that mention them, to use names that describe the operation. Behaviour must stay exactly the same.

Right now each wrapper in this part of `Module1` forwards to a routine whose name says nothing. `CopyNotesForward`, `CopyNotesForwardWithTag` and `CopyNotesToDest` all call `seo`, casting the container to `std.qk*`. The line variants call `sep` with a `std.qm*` cast, and the point variants call `seq` with `std.qo*`. `ConstructNoteAt` calls `zdz`, `AssignCnValue` calls `sgl`, and `CreateObjectIteratorAt` calls `sjh`, then returns `result`. The wrappers themselves already have readable names. The trouble is entirely in the targets, and the comments in `CopyNotesToDest` and `CreateObjectIteratorAt` repeat those opaque names.

I'll give each target a name that says what it does: `CopyNotesTo`, `CopyLinesTo`, `CopyPointsTo`, `ConstructNote`, `AssignCn` and `InsertObjectAt`. The same cleanup is happening elsewhere in the project. `ywq`/`ndo` become `CopyAssignRecord`/`MoveRecord`, `tvz` becomes `CompareKeys`, and the `uvw`–`uvz` reader calls become the `TryReadPrimary*`/`TryReadSecondary*` names. Following that pattern keeps the module consistent.

I could collapse the three copy routines into one overloaded name, since they differ only in element and allocator pointer types. I'd rather keep a separate name per element type. The call sites read more clearly that way, a search for note copying finds only note copying, and an overload chosen by pointer type is easy to get wrong when the casts are this loose. I'm also not inlining the wrappers or changing their signatures. Callers depend on them, and the task is purely about naming.

The semantics have to survive exactly. `CopyNotesForward` and the `WithTag` variants still discard the return value, and the tag stays ignored. `CopyNotesToDest`, `CopyLinesToDest` and `CopyPointsToDest` still return whatever the copy routine returns. `CreateObjectIteratorAt` still relies on the insert routine writing into `result` and then returns `result` for chaining. The pointer casts and their comment about shared start addresses stay untouched. This work only renames.

The definitions of the six routines live in other files, so they need to be renamed in the same pass. I also need a search for any other callers of the old names across the project, including ones elsewhere in this class and in the wrapper namespace. Any leftover reference won't compile, which helps here. What the compiler won't catch is a comment that still uses an old name, so I'll grep the comments as well. I also have to check that none of the new names already exists with a compatible signature. If one did, a call could quietly bind to the wrong method.

For tests, the main check is that the project builds with no remaining reference to the old names. Beyond that, a small round-trip over each wrapper is worth having. Copying a few notes, lines and points should produce the same destination contents and the same returned end pointer from the `ToDest` variants as before. `ConstructNoteAt` should produce a note equal to its source. `AssignCnValue` should return the target pointer. `CreateObjectIteratorAt` should return the same `result` pointer it was given, holding the inserted position.